The main screen's singleton factory does not build cleanly because `Lazy<T>` is ambiguous. It matches both `System.Lazy<T>` and the project's own `Lazy<T>` in ZENDARO.Core.Interfaces.Common.Generic. The file should compile and use the project's type without spelling out the full name at each use.

The file imports both `System` and `ZENDARO.Core.Interfaces.Common.Generic` at the top level. Each of them has a `Lazy<T>`, so every unqualified `Lazy<T>` in the singleton is ambiguous and the compiler rejects it. C# resolves names through using directives inside the namespace block before those at file scope. If I move the project's generic namespace import into `namespace ZENDARO.Gui`, the project's `Lazy<T>` wins and `System` stays imported for everything else. An alias such as `using Lazy = ...` would not work cleanly for a generic type. Qualifying every use would clutter the factory. A short comment will explain why the directive sits there, so nobody tidies it back up.

DialogsManager has the same clash and needs the same move. I also need to check that nothing in this file actually relies on `System.Lazy<T>`, because after the move that type would need full qualification. The test is a clean build of the GUI project.